The PDF font resolver gives different results on different machines. When no Liberation or DejaVu file is found for a family and style, it takes a file from the Windows fonts folder, or it runs fontconfig in an external process and accepts whatever TrueType file that returns, sometimes with faked bold or italic. The same report can then have different fonts, metrics and line breaks from one host to the next, and resolving a font can start a process. Outside PDFsharp's own Windows resolver, only the Liberation and DejaVu files should be used. Otherwise resolution should fail plainly.

Today `ResolvedorFontesPDF` sorts the requested family into sans, serif or mono. It picks a row of `candidatos` using the index built from bold and italic. For each file name in that row, it checks the three folders in `pastas`, which are liberation2, liberation and dejavu. After those, it also checks the Windows fonts folder when the platform is Win32NT. If nothing matches, it builds a fontconfig pattern from the family (or the kind) with `:bold`, `:italic` and `:fontformat=TrueType`. It runs `fc-match` and parses `file|embolden|matrix`. It then returns that file, with bold or italic simulation when fontconfig would have emboldened or slanted the face. Only after all of that does it return null.

The two later fallbacks are why output varies between hosts. `fc-match` answers with whatever the machine has installed, and on a sparse system that can be any font. The metrics then no longer match Arial, Times New Roman or Courier New, so text width and wrapping change. Simulated styles make it worse. Each miss also starts a child process inside font resolution, and that is slow and depends on the environment. The Windows-folder step is mostly redundant, because the class summary says Windows requests go first to PDFsharp's own Windows font resolver. It only fires when that resolver has already failed. It also pulls `arial.ttf`, `times.ttf` and so on into rows that are meant to describe the Liberation/DejaVu choice.

I could keep `fc-match` and restrict it to Liberation or DejaVu families. That still starts a process to find files whose paths I already know. I could also keep the Windows folder and drop only fontconfig. But then the mapping on Windows differs from Linux for the same fallback path, and that is the inconsistency I want gone. The simplest predictable rule is this: a fixed list of file names, a fixed list of folders, and otherwise null. So I remove the third entry from every row of `candidatos`, the `pastaWindows` check, the whole `fc-match` block with its empty catch, and the `System.Diagnostics` import. The nested loop no longer needs braces. The class summary and the comment above `candidatos` should stop mentioning the Windows fonts folder and fc-match.

Order within a row stays the same. The Liberation name is tried in every folder before the DejaVu name, so a host with both gets Liberation. Since DejaVu files exist only under the dejavu folder, looking for them in the liberation folders is just a wasted `File.Exists`. No `XStyleSimulations` is set any more. Each of the four styles maps to a real bold, italic or bold-italic file, so that is fine.

The main edge case is a machine with neither family installed. There the resolver now returns null where it used to return some system font. I still need to check how PDFsharp and the callers react to a null `FontResolverInfo`. It probably fails when the font is first used. That failure should be understandable, and deployment notes should probably say that the Liberation or DejaVu packages are required. Windows hosts still rely on PDFsharp's resolver first. If that path can fail for an exotic family, the result there is also null now, so I should confirm the delegation happens before the folder lookup.

Tests should cover these cases. With Liberation present, each kind and each of the four styles resolves to the matching Liberation path. With only DejaVu present, the DejaVu path is used, with the Oblique names for sans and mono and the Italic names for serif. Unknown family names fall into sans. With no candidate files, the result is null and no external process is started. Serif keywords such as "palatino" or "antiqua" should still select the serif row.